Some references to the regular-expression types in this class are written as a bare Text.RegularExpressions path, which can fail to resolve or bind to the wrong thing once something named Text is in scope. The attachment token check should compile reliably and keep validating tokens exactly as it does now.

AttachmentTokenPattern is built from Text.RegularExpressions.Regex with RegexOptions.CultureInvariant. That partial path only works while Text resolves to the System.Text namespace through an implicit System import. Related edits elsewhere in this partial class probably mean something named Text can now shadow it, although I still need to check what that is. Writing out System.Text.RegularExpressions fully removes the dependence on lookup order. I prefer that over adding a file-level Imports, because an Imports could be shadowed in the same way.

The same qualification goes on the other Regex and Encoding uses across the SilaWebRequests partial files so they stay consistent. Behaviour must not change: the pattern is still ^[A-Za-z0-9_-]{43}$ and the options are the same. A test should confirm that a 43-character URL-safe token is accepted, and that 42 or 44 characters, padding with '=', and characters like '+' or '/' are rejected.